Watching a Google rewarded video to earn coins gives the player nothing. The reward callback fires, but the coin balance and the on-screen money counter never change. Players who finish a rewarded video should receive the promised coins, and the display should show them right away.

HandleRewardBasedVideoRewarded already exists and reads args.Type and args.Amount, then discards them. Nothing in the initialization code that calls Advertisement.Initialize for Unity Ads gets hold of RewardBasedVideoAd.Instance, and nothing subscribes the handler to OnAdRewarded. So the handler probably never runs, and even if it did it would change nothing. Two fixes are needed. In the same initialization block I set rewardBasedVideo to RewardBasedVideoAd.Instance and attach the handler to OnAdRewarded. In the handler I add (int)amount to money and refresh Text_Money.text so the counter matches.

Amount is a double, so the cast truncates any fraction, which is fine for whole-coin rewards. I subscribe only once at init so the payout is not doubled. A test should take the money after the Unity Ads reward, trigger Video_Monets, and check that Text_Money shows the old value plus the integer reward.